When a shop's settings row is loaded into the object, the driver re-dispatch penalty lock duration in seconds (item 69) is never read. Any value configured for it is lost, and code using the object probably sees the field's default. The loaded object should carry the configured lock time like the other penalty settings.

The loading routine copies columns from the data row into fields one by one, each using KnUtil.GetDataRowInt32 and each preceded by a numbered comment. Item 68, driver_reorder_penalty_count, is followed directly by item 70, driver_reorder_penalty_point, so item 69 is skipped. That is the penalty lock time in seconds, and as a result driver_reorder_penalty_lock_sec is never filled from _dr. I'll add one assignment between 68 and 70 that reads "driver_reorder_penalty_lock_sec" the same way as the neighbouring fields, keeping the numbering continuous. I'll follow the existing helper and the existing pattern rather than writing a separate conversion.

I still need to confirm a few things elsewhere. The field should exist on the class as an int. The query feeding _dr should select this column under exactly that name. Whatever saves or serializes the object should also carry it, or the value will round-trip as lost. How the helper behaves on a missing or null column also needs checking. A test should load a row with a non-zero lock seconds value and assert that the field matches it.